When adapting the nexo Rachmistrz KPiR descriptions, failures go unreported. If a package fails to unpack while downloading the entity's binaries, the error is only raised when a later connection or read failure also happens. If the entity has no row in the installed-products table, the manifest lookup silently returns nothing. Errors from a previous run also carry over into the next one. Every failure should reach the user with a clear message, and each run should start with a clean error state.

Right now `PobierzBinarkiPodmiotu` collects unpack failures in `komunikatAwaryjny`. The only place that throws is the catch for connection or read errors, and it throws only when `komunikatAwaryjny` is non-empty. That message holds `ex.Message` but leaves out the collected unpack errors. So a run where only unpacking fails ends without any exception, and a lone connection error with nothing collected is swallowed as well. The manifest lookup has a similar gap: it returns `returnManifest` even when no matching entry was found, so null probably flows on into `PobierzPakiety` and fails somewhere less obvious.

I'll make the catch always throw, combining `ex.Message` with the collected messages. After the `finally`, I'll throw if `komunikatAwaryjny` is non-empty, so unpack errors surface once all packages have been read. The manifest lookup will throw with a message that names InsLauncher.InstalledProducts instead of returning null. I'm choosing to throw rather than set `BladDostosowywania` directly because the caller's worker now turns an exception into `BladDostosowywania` when none is already set, and the completion handler can show it. For that path to work, `BladDostosowywania` and `BledyPobierania` have to be reset at the start of the method, or stale text from a previous run would block the new message. The comment at the start of the method body also needs rewriting to match the new flow.

Tests should cover these cases. A single unpack failure must produce an exception containing its text. A connection failure with no collected errors must still throw. A missing InstalledProducts row must raise the new message. A second run after a failed one must report only its own error.